The score-popup lookup is written twice: once in Program's status line and again in the Play test base class. If one copy changes, the other can silently drift. We want a single shared definition, so tests and the status report always agree on which popups exist.

Today the status builder in Program finds every UILabel whose parent is tagged "score_master" and keeps their texts as a lazy IEnumerable<string>. Play carries its own copy of the same query, returning an array. Each copy works on its own, but they are separate, and a change to the tag or the filter in one place would leave the status line and the tests looking at different popups. The comment I plan to write says the texts come oldest first. That depends on how FindObjectsOfType orders its results, which I should check rather than assume.

I'll move the query into one public static method on Program that returns string[], and have both the status line and Play.Popups call it. I put it in Program and not in Play because Program is the non-test side, and Play is protected test scaffolding that Program shouldn't depend on. Materializing to an array also stops Any() and string.Join from running the filter over the found labels twice. A test should check that Play.Popups and the status suffix list the same texts, and that there is no suffix when no popups exist.